The test classes are tied to an outside numbering scheme. Method names carry prefixes like J9_ through J15_ and J2_ through J4_, and summaries and comments cite "J5:", "J17:" and so on. Those labels mean nothing to someone reading the tests or the runner output. They also go stale whenever the numbering shifts. I want the tests and their descriptions named only for what they exercise, so names read plainly in results and stay meaningful on their own.

Right now ServiceTests has Fact methods named J9_SchedulesAndEvents through J15_IdentityAndSessions. Its class summary opens with "J9 to J15:". ContentStoreTests does the same with J2_ to J4_ and a summary listing "J2 find content, J3 change content, J4 administer the content store". Several other test classes put "J5:", "J6:", "J7:", "J8:", "J16:" or "J17:" at the start of the comment above a Fact whose name is already descriptive. The J-numbers carry no information inside the code itself. They only point at an external list.

I'll strip the prefix and keep the descriptive remainder: SchedulesAndEvents, Notifications, FindContent and so on. In the comments I drop the tag and capitalise the first word. Where the sentence begins with an identifier, as in "monitorService1's background…", I leave its case alone. J13_Cubes would become just "Cubes", which reads as a noun rather than a test. I'll call it ManageCubes instead, matching the verb-phrase style of FindContent and ChangeContent. I'm not renaming into some new numbering and not adding traits or categories, because the goal is to get rid of the external reference, not to replace it.

Nothing calls these methods directly, since xUnit discovers them by attribute. The remaining risk is any filter, script or doc that selects tests by the old J-names, and that probably needs a search across the repo. The test bodies stay exactly as they are, so there is no new behaviour to pin down. A full run should show the same set of tests passing under the new names, and a grep should turn up no leftover J-number references.